The two scale factors in the point-spreading code have crossed names. The one called `xLonSpacer` actually holds meters per degree of latitude and scales Y. The one called `yLatSpacer` holds meters per degree of longitude at the mean latitude and scales X. A comment warns about this, but the code still reads as if the wrong factor goes on each axis, which invites a "fix" that would break it. Please make each name match what the variable holds and which axis it scales. Results must stay exactly the same; this is a readability change only.

When `pointsAreLatLong` is set, the code sets up two factors. One comes from `Point2D.GetApproxMetersPerLatitude()`. The other comes from `Point2D.GetApproxMetersPerLongitude(summ)`, where `summ` is averaged over the points just before. The latitude factor is stored in `xLonSpacer` and the longitude factor in `yLatSpacer`. The code then uses them consistently with what they hold. In the pairwise distance check, the X difference is multiplied by `yLatSpacer` and the Y difference by `xLonSpacer`. When the grid positions are laid out, X offsets are divided by `yLatSpacer` and Y offsets by `xLonSpacer`. So the math is right, and only the names are crossed. A comment explains the mismatch instead of removing it.

I want the names to carry the meaning. `yLatSpacer` will get the meters-per-latitude value, and `xLonSpacer` will get the meters-per-longitude value at the mean latitude. Every use then swaps to match: X is scaled by `xLonSpacer` and Y by `yLatSpacer`, both in the distance calculation and in the grid placement. The comment is rewritten to say which factor scales which axis, without calling anything crossed. Rewording the comment a second time would not help, because a reader still has to hold the inversion in their head at every use.

The danger is a half-done rename. If I rename the declarations but miss a use, X gets scaled by meters per latitude. That error grows with latitude, so it would be easy to miss near the equator. I need to swap all four use sites with the declarations: the two in the distance loop and the two in the grid layout. I also need to check whether the same pair of variables appears anywhere else in the file. When `pointsAreLatLong` is false, both factors are 1.0, so that path cannot show a mistake either way.

A test should pin the behavior so that a future rename slip fails it. The test should place lat/long points at a high latitude, where meters per longitude degree differ clearly from meters per latitude degree. It should check two things. First, which points are treated as closer than `minDistance`. Second, that the spread positions are spaced about `minDistance * 1.01` apart in meters along both X and Y. The outputs should match what the code produces today.